The map-tile image handlers draw the wrong longitude range when the requested extent lies entirely west of 0°. Only the maximum longitude gets shifted into the 0–360 range. Separately, the GDI+ drawing objects are never released after each request. Requests with both longitudes negative should render correctly, and each request should free its drawing resources.

Right now the handler parses minLng/maxLng and adds 360 to maxLnglat[0] only when it is negative. That works for an extent that crosses the antimeridian, where the minimum is positive and the maximum is negative. When both values are negative, though, the maximum becomes something like 200 while the minimum stays negative, and the span becomes huge. So when both are negative I also shift minLnglat[0] by 360. I check maxLnglat before it is itself converted, so the order of the two checks matters. Longitude to screen mapping then has a consistent 0–360 span. A test should pin down a fully negative extent, a crossing extent, and a fully positive one.

The handler creates blPen, graphic and bitmap for every request and never disposes them. That probably leaks GDI handles under load. Response.End() throws, which rules out Dispose calls placed after the write. So I dispose all three right after bitmap.Save into the MemoryStream, since the PNG bytes already live in ms. The sibling handlers get the same longitude fix and disposal.